The generated JSON serialization context code in BBDown.Core is cluttered with redundant casts. In the property metadata initializers, every entry sets JsonPropertyName to a null explicitly cast to string, with odd spacing around it. The cast does nothing, because the property type already fixes the type of null. It makes the generated-style code noisier and harder to read and review. We want these assignments to read as a plain null, with consistent formatting. The serialized JSON and the metadata must not change at all.

In this file, each property metadata block for the protobuf-backed types fills in a property info object, setting IsExtensionData, NumberHandling, PropertyName and JsonPropertyName. For entries such as "pb::Google.Protobuf.IMessage.Descriptor", "File", "HasFile", "_unknownFields", "file_", "Shake" and "shake_", JsonPropertyName is written as null cast to string, with a double space before it and a trailing space after it. The assignment goes to a string-typed member inside an object initializer, so the compiler already knows the target type. The cast never picks an overload and never changes what the compiler produces. It is only noise.

I could leave the casts alone, since they are harmless, but the wider cleanup across the JSON context removes the same kind of redundancy elsewhere. That cleanup drops the double cast through MethodDescriptor in a Getter and the uint casts in the AudioInfoWithCodecName fast path. It also removes a null-forgiving operator and a cast on RepeatedField elements, and the temporary jsonTypeInfo locals in Create_StreamLimit and Create_StreamInfo. Keeping this file's casts would leave the codebase inconsistent. The smallest correct edit is to write a plain null and drop the stray whitespace around it. Adding an explicit property name instead would change behaviour, because a null JsonPropertyName means the default naming is used, and that is not what I want here. PropertyName stays exactly as it is, including the oddly formatted descriptor name, whose origin is unclear and which I will not touch.

The one edge case to think through is whether removing the cast could make the null ambiguous. It cannot, because a member assignment in an object initializer has a single target type. The same reasoning covers all nine occurrences across the two types' metadata initializers. The line right after each block but the first, where CreatePropertyInfo is called with options and the info value, stays unchanged. So does the comment saying that the descriptor entry has no getter or setter and is listed for metadata.

No behaviour changes, so a test should pin down that the output stays the same. Serializing instances of both protobuf types should produce the same JSON keys and values as before. Checking the resolved JsonTypeInfo properties for these types should show the same names and no custom JsonPropertyName. Beyond that, a clean build with nullable warnings enabled is the main check. It should confirm that dropping the cast introduces no new warnings in this file.